Attribute types are identified in several competing ways across the game code. The attribute calculation helpers use one enumeration, the attribute store uses another nested inside it, and the formation UI uses yet another set of constants. The same stat, such as max HP or attack, therefore has several names that can drift apart. I want the attribute calculation helpers, and the code that calls them, to identify attributes through one shared attribute-type enumeration. Every stat should have a single meaning from configuration through calculation to display, and no calculated values should change.

Right now the static helpers in AttrCalculate switch on GAMEATTR_TYPE values. This covers the star bonus check, the general base and level lookups, the soldier base and level lookups, the formation single-attribute lookup and the formation dictionary builder. The callers do not agree on that enum. PlayerGeneral passes in GOBAttr.ATTR_TYPE values, GOBAttr sizes its dictionaries with GAMEATTR_TYPE.ATTR_TYPE_MAX, and FormationFrame keys its rows on BaseAttribute constants. Everything works only as long as the integers behind these separate definitions happen to line up. That is fragile and hard to read.

The fix is to move every reference onto GOBAttrType and leave the arithmetic alone. In this file most names map directly: ATTACK becomes Type_atk, MAXHP and HP become Type_hp_max and Type_hp, and MAXMP and MP become Type_mp_max and Type_mp. A few names change more. MPRECOVER becomes Type_energy_recover, which matches the EnergyRecover field it reads. LEAD becomes Type_leadNum, EXCRECOVER becomes Type_excRecover, and MPUSE becomes Type_mpUse. The existing (int) and (uint) casts stay as they are, so the switch and comparison shapes don't change.

I could have added a translation layer between the old enums instead of renaming call sites. That would keep three vocabularies alive, though, and the whole point is to have one. A wholesale rename also lets the compiler find every stale reference. The growth logic stays exactly as it is: ATK, HP and MP growth is divided by 100, and EnergyRecover and LeadNum growth is added per level without dividing. The star percentage from getStarAttrUp still applies only to max HP and attack.

The risky part is the numeric values. GOBAttr fills every key from 0 up to Type_Max, so Type_Max has to cover every type the helpers and callers use. Otherwise lookups will miss. PlayerGeneral's switch also mixes raw literals (4, 11, 12) with named cases. If GOBAttrType numbers things differently from the old enums, those literals may now point at different stats or collide with a named case, so I need to check them. Any configuration or saved data that stores attribute types as integers also depends on the numbering staying compatible, and that still needs a look.

Other code has to move too: GOBAttr's constructor loops, clearAttr, updateAttr and its MP exception; PlayerGeneral's base, star, level and assist calls; and FormationFrame's row keys. In FormationFrame the attack bonus is stored under the agility key, so I need to read that mapping carefully and not change it by accident. Whatever else still references GAMEATTR_TYPE, GOBAttr.ATTR_TYPE or BaseAttribute should show up as compile errors once the old definitions go, or I can find it by searching.

A test should check that values are unchanged. For example, getGeneralLevelAttr for attack with ATK growth 250 at level 11 should add 25. It should also check that energy recover and lead growth are applied per level without dividing by 100, that getGeneralBaseAttr applies the star percentage to Type_hp_max and Type_atk but not to Type_speed, and that the formation dictionary only holds entries under Type_hp_max, Type_atk and Type_speed when their bonuses are positive. A GOBAttr check that every key below Type_Max exists after construction would cover the sizing.